A number of skill call sites use named arguments that don't match the current parameter names of the pooled-effect and instantiation helpers. These include FireBurst.EmitSingle, ChaosInst, DustEmitter, ParticleEffect, SectionedTrailEmitter, FloorCrackEffect and CreateProjectile. Each call site invents its own labels, such as minParticleOverride, spawnPosition, upOverride or rotationOverride, so these calls don't compile against the real signatures. Make every call site use the helpers' actual parameter names so the project builds and the effects are configured as intended.

In this file, the fire burst after the explosion calls EmitSingle with the labels minParticleOverride, spawnPosition and upOverride. The ice dagger projectile goes through ChaosInst with rotationOverride, and the decoy goes through ChaosInst with spawnPosition. Other skill files do the same thing with different guesses: rotVector, rotationVector, rotationOffsetTo, isFollowEnemy, pos, rot, dir, transitionFrames, countRange/colRange/sourceRotation. The helpers probably use one consistent set of names. EmitSingle takes particleCount, position and localEulerAngles. ChaosInst takes givenPosition and givenQuaternion. The named arguments at these call sites don't match, so they fail to compile.

I'll rename the arguments at each call site and leave the helper signatures alone. Adding aliases or overloads for every invented label would multiply parameters and keep the inconsistency alive. The values passed stay the same, so behaviour matches what each caller already meant: 5 particles, the spawn position, and the rotation from -inputVector. I need to be careful where the rename lands on a parameter whose meaning looks different from the old label. colRange becomes startSpeed, transitionFrames becomes delayTime, size becomes fadeDuration, speed becomes emissionRate, and isFollowEnemy becomes setAtkInfo. I should check each of those against the helper signatures rather than assume they are equivalent. Beyond the build succeeding, a quick play check should confirm that the burst direction and the decoy spawn position look unchanged.